Code 93 barcodes that contain the digit 4 are drawn with the wrong bar pattern for that digit, so scanners reject them or misread them. The digit 4 should render with its correct Code 93 widths, so a value like "A4" decodes back as written.

The symbol table builds a SelectionQueue for each character, with a value and six bar/space widths. The entry for '4' has widths 1, 2, 1, 1, 1, 2, which add up to 8 modules. Its neighbours '1', '2', '3', '5', '6' and '7' each add up to 9, the fixed width of a Code 93 character. So '4' comes out one module short. That shifts every bar after it and makes the symbol fail to decode. The correct pattern is 1, 2, 1, 1, 1, 3. The fix is to correct the final width in that one entry. The value 4 and the key stay the same, so check-symbol arithmetic is not affected. I do not plan to add a width-sum check here, but it would be worth a quick look over the rest of the table for similar slips.

The existing decode theory is the right place for a test. Encoding "A4" as code93 and reading back "CODE-93:A4" pins down that the digit renders correctly. Any check symbol that works out to value 4 probably gets fixed along the way too.